When the serial line is gone, for example because the display was unplugged, the very first command sent through the CLI protocol does not come back with an error code. The failure escapes the call, and the protocol can be left unusable for later calls. A zero or negative read timeout should simply report InvalidTimeout. Short commands should not break response matching. Failures caught inside the protocol should surface as a failed status instead of being dropped. Callers need reliable error codes to recover from a lost device.

In SendCommandString the first-send seed (writing "\r", sleeping, flushing) runs before the try block. If the stream throws there, the exception leaves the method. The same happens if the DataReceivedEvent subscription throws. The caller never gets ErrorSendingCommand, and whatever cleanup normally follows the send probably never runs. Because firstSendCommand is already false by then, a second call skips the seed and fails in a different place. I will move the seed, the reset of responseString and the handler subscription inside the try. On failure the catch will unsubscribe Stream_DataReceivedEvent, so a dead send does not leave a handler attached for the next call.

The InvalidTimeout check currently runs before mutex.WaitOne. The exit path probably releases the mutex, and releasing one we never acquired throws instead of returning the code. StreamClosed is already checked after the wait, so I will take the mutex first and check the timeout after it, matching that path. I still need to confirm that the early returns release the mutex. In the method near the top, the catch is empty, so a caught exception reports whatever errorCode held. It should set ErrorCode.Failed. The response matcher takes cliCommand.Command.Substring(1, 3), which throws for commands shorter than four characters, so I will check the length before comparing.

The sibling protocols share the send structure and need the same reordering. Tests should check that a timeout of 0 returns InvalidTimeout for each protocol. They should also open a serial port whose line then disappears and check that both the first synchronous send and a later raised send report ErrorSendingCommand rather than throwing or hanging.